The match-3 tutorial lesson can't run in the test host. The host never provides the instructor, finger and mask prefabs a lesson shows on the board. The host should supply them so a guided lesson like the match-3 one can be exercised end to end in tests.

The host today builds a prefab for each token, runs `Parts` on it to wire its pieces, and registers it in `M3Prefabs`. Then it creates the M3 root and the mechanics container. `M3Prefabs` is gaining typed slots for the instructor block, the finger and the mask. Nothing in the host fills them, so a lesson that instantiates them would probably hit nulls. I'll create each one with `Engine.CreatePrefab`, attach `InstructorController` and `FingerController` to the first two, and keep the mask as a bare `Transform`. I'll run `Parts` over the instructor and the finger the same way as for tokens. The instructor probably needs its text mesh wired that way, since the test reads `Instructor.TextMesh.text`. The mask has no controller, so it probably needs no parts pass. That is worth confirming.

Dropping these into the generic `Prefabs` list looks simpler, but lesson code wants typed references, not lookups by name, so I'll assign the fields directly.

The test should start step 1 of the match lesson on a fixed board. It should check that a swap outside the guided cells leaves `steps` at 0 and that the guided swap raises it to 1. It should also check that `allowChecks` is true again afterwards and that the instructor text has moved to the next lesson key.